The slicing-game tests open the CutGameMenu scene without ever buying the slice collection. A real player can only get there after that purchase, and setting purchase state through player commands should no longer work. Each slice-level test should start from a state a real player could reach: slice bought through the store, then the level opened. Tests that reach into internal helpers instead of playing the game should go.

Right now `Open` resets the world, replays the `before` commands, then plays "scene CutGameMenu" and clicks the level. Nothing in it buys the slice collection. The other test files move in one direction: purchase state is granted with `World.Buy(...)` and no longer through "pref AdsValid", "pref SliceModeUnlocked" or setting `userTurnOffAds` directly. A new start-scene test expects those commands, including "pref IAP_…", to be refused. So any test here that relies on a command to unlock slicing will probably stop reaching the game. I'll call `World.Buy("com.line.physics.collection.slice")` right after `World.Reset()` and before the `before` commands. That way every level opens the way a buyer's would, and callers can still pass their own commands. I should check whether any caller here passes "pref SliceModeUnlocked 1" in `before`, since that command would now be refused.

I'm also dropping `TheDottedTrackWalksToItsNeighbours`. It calls `DashedPathHelper.getOptionalPositions`, `isOnEdge` and `decidePosition` directly on a made-up track instead of going through the player. That doesn't fit a suite that checks behaviour through play. The slider tests still cover the dotted-track movement that players see. After this, the existing slice tests should still pass with the purchase made up front.